The EmailAddress regular expression accepts things that are not email addresses: a bare host name like "example.com", or any text that merely ends in one, counts as a match. It should match only a whole address, with a local part and an at-sign before the domain.

Right now the pattern passed to the base constructor of EmailAddress has only a domain part: either a bracketed dotted-quad literal or dotted labels ending in a 2–6 letter top-level domain, anchored with $ at the end but not at the start. So IsMatch finds "example.com" on its own, and also the tail of "see www.example.com", because nothing requires an at-sign or a local part, and nothing ties the match to the start of the text. The fix is to put a local-part section in front and anchor it with ^. It takes either a quoted string ending in "@", or an unquoted run that starts and ends with a letter or digit, allows the usual special characters, and lets a dot through only when the next character is not another dot. The domain part stays as it is. The options are unchanged, and Multiline means ^ and $ still apply per line.

The tests should pin plain and dotted addresses as matches, and a bare host and a sentence ending in a host as non-matches.